The match-3 script has a few spots that produce compiler warnings or read confusingly. A string is assigned and then overwritten at once during the ball-name swap. The helper that test-swaps a ball's sprite keeps a `ret` flag that never changes and a second variable that only duplicates the ball's sprite. The shop script stores arrow-effect instances in a variable nobody reads. I want these cleaned up so the build is quieter and the code says what it does, with no change to gameplay.

In the name swap inside the match loop, `s` is first set to `oTransform.name` and then immediately reassigned to `PreviousBall.name`. The first assignment is dead: only the second value feeds the swap. I'll declare `s` directly from `PreviousBall.name`, which leaves the swap exactly as it behaves now.

`HelpCpuMiniTest` declares `bool ret = false`, never assigns it anywhere I can see, and returns it. Returning the literal `false` is equivalent and makes the current contract plain. I'm not changing what the method reports; whether callers really expect `false` every time is a separate question I'd want to check later, not fold into a cleanup. The method also copies `spriteBall` into `spriteSaved` right after reading it. `Sprite` is a reference, and `spriteBall` is a local that isn't reassigned before the restore and the comparison loop. So using `spriteBall` in both the restore of `t`'s sprite and the `helpTestMatch3` equality check gives the same result. The one thing to confirm is that nothing in the elided middle of the method reassigns `spriteBall` itself. Writing to `t.GetComponent<SpriteRenderer>().sprite` doesn't affect the local.

In the shop script, the arrow effects are cast to `GameObject` into `inGem`, which is never read. Calling `Instantiate` without keeping the result keeps both spawns and drops the unused-variable warning. There's no real test harness for these MonoBehaviours. The check is a clean compile, plus confirming that the hint highlighting, the ball-name swap and the two arrow effects under the shop arrows still appear as before.